In ClusterPlaceNearExisting, the local list named `world` is misleading. It holds only the other groups that have already been placed away from the origin, not the whole world. It should get a name that says what it holds, so the clustering logic reads clearly. Behaviour must stay exactly the same.

ClusterPlaceNearExisting walks CurrentArrangement.Groups and collects every group other than the one being placed whose Location has a squared length of at least 0.0001. Groups still at the origin are skipped. If none are collected, it returns false. Otherwise it sums their locations into a target. If that sum lands almost at the origin, it falls back to the last collected group's Location. Then it calls PlaceGroupNear and returns true. The list is named `world`, which suggests every group in the scene, yet it holds only the placed ones. That makes the empty-check and the fallback harder to follow than they should be.

I'm renaming it to `placedGroups`, matching the inline comment about skipping groups still at the origin. This is purely a rename inside one method. The filter, the threshold, the fallback index and the return values stay untouched, and nothing outside the method refers to this local. Existing tests of the placement behaviour should keep passing unchanged.